On machines whose locale uses a comma as the decimal separator, saving level data writes broken SQL for boxes and the other saved object types. Non-integer values come out like "1,5", which splits into extra values. Saved data must be written the same way whatever the system culture is.

In DBDataBox, two properties build SQL text with string.Format. One formats with ReadyToFillParamsStringQueryPart; the other appends a value list to base.ParamsFillListStringQueryPart. Both pass PositionX and PositionY straight in. string.Format with no provider uses the current culture. If those positions are floating-point, which I need to confirm, a comma-decimal locale writes a comma inside the value list. That either breaks the statement or shifts every later column. Guid sits inside quotes, and the booleans and the enum are already cast to int, so those are not the problem.

The smallest fix is the string.Format overload that takes CultureInfo.InvariantCulture, plus the System.Globalization using. Switching to bound SqliteParameters would be cleaner, but it would mean reworking the query-part scheme the base class relies on. The same pattern runs through the sibling DBData classes, so I apply it to all of them. A test should set a comma-decimal CurrentCulture, save a box at a fractional position, and check that the SQL uses a dot and reads back correctly.